The player state code carries one-off locals that only hold a value for a single comparison, such as the stolen player's current state in the steal check. They add noise without adding meaning. The steal logic should read more directly while behaving exactly as it does now.

In PlayerSteal, once the ball has an owner and m_stealed is set, the code copies m_stealed.stateMachine.current into a temporary and uses it once. It checks that the state is not PlayerReboundDo.instance and that _player.getUAngle(m_stealed.position) is under 75f, and only then looks at the 3-unit distance. The temporary has no other reader, so I inline the property read into the condition. The state is read once per evaluation either way, so behavior does not change. The && short-circuit order also stays as it is, with the rebound check first and the angle check second.

The same cleanup applies to the sibling states. In PlayerStealDo the 6f/25f threshold and its comment move into the condition. In PlayerJumpBallDo the 0.4f threshold and the 1.27f pass height go inline. I am not introducing named constants, because the comments already explain the numbers. A test should confirm that a steal is still refused while the ball owner is in PlayerReboundDo and is still allowed within the angle and distance limits.